The COM interop interface for the check configuration helper in ESRI.Production.Engine declares no members. Managed callers therefore cannot attach resources to a check configuration, or read back its resources, check notes or severity. We need the interface to expose these native operations so .NET code can work with check configurations directly.

Right now ICheckConfigHelper is an empty ComImport interface with a fixed Guid. CheckConfigHelperClass implements it but has no members either. Any managed call into the native helper has no entry point. The native vtable has four methods: one to add a resource collection to an IRevCheckConfig, and three that return the check notes as a BSTR, the severity as an int, and the resources as an IRevResourceCollection. Because this is an IUnknown-based vtable interface, declaration order must match the native layout exactly. That ordering is the main risk, and I still need to confirm it against the type library.

I'll declare the methods with InternalCall/Runtime MethodImpl and explicit MarshalAs on parameters and return values, the same style the sibling interfaces use. The alternatives are late binding or reflection, and both would lose type safety. CheckConfigHelperClass needs matching public virtual extern members so the coclass exposes them. A test should create the helper, add a resource collection to a config, read it back, and check that notes and severity come back as expected.